When I open the question button's list of question types, a tooltip pops up over the opened list and can hide the first type I want to click. Nothing should appear over an opened list. I still need to be able to pick the first question type straight from that list, and it should create a True/False question and open the matching editor.

The question-type test now checks that QuestionButton is enabled. It then goes through TrueFalseButton, ChoiceButton, MultipleChoiceButton and MatchingButton with the Click helper. For each one it asserts the new question's Type and the visible editor in pnlEditor. No step opens the drop-down the way a user does, so the test misses the tooltip that shows over the list. The cause is probably the tool-strip item that BaseItem creates for QuestionButton: its AutoToolTip or ToolTipText still lets a tooltip appear while the list is open. I fix that in the code that builds the view, not in the test. I keep tooltips on other buttons and only stop the list owner from showing one.

In the test I reach that view through the non-public "Views" field on BaseItem, take element 0 as a ToolStripDropDownItem, and call ShowDropDown. I assert that AutoToolTip is false and ToolTipText is null or empty. For i == 0 I click DropDownItems[0] with PerformClick instead of using Click. This relies on the first list entry being the True/False type, and the existing Type and editor asserts confirm that mapping. The other three types still go through Click.